The example program builds a report with a page header, a category group with its header and footer, a detail of text fields, and page numbers. It then round-trips the definition through XML, renders PNG pages and exports to RTF. It never shows a chart, so users have no sample of how to put a bar chart of the data into a report. The example should also show a bar chart of the prices by category in the report header. The chart must come through the XML round-trip, the PNG pages and the RTF export like the other fields.

Today the example's report header is unused. The page header holds only the "Products by category" title, and the rest is the ByCategory group and the detail. The library now offers a chart field that draws a 2D or 3D chart of the section's records. Its values are grouped by category, and each series' value expression is summed within a category. The natural spot for a chart of all rows is report.Sections.Header, because it prints once and sees every record. A group header would chart only that group.

I will make the header visible and give it a height of 3000. I add a ChartField a bit shorter than that, 2900 high, so it fits. I set ChartGroup2D.ChartType to Bar, add "Category" as a category group and "Price" as a series, and set a header title. This needs a using for C1.Win.FlexReport.Chart, and the summary comment should mention the chart. Since the example saves the definition to XML and reloads it, the chart settings have to survive serialization. The chart tests presumably cover that. In the PNG output I should check that each category gets one bar, with its height equal to the sum of that category's prices.